The three-lines booster pack now opens when the player beats level 23, and its lesson comes at level 24. The farm test for the puppy that brings the pack still assumes the pack opens at level 24, so it checks the wrong level. The test should follow the new unlock point. That way it keeps covering the path of reward window, puppy, shop with the pack free, and closing the shop to free the farm.

The test PuppyRunsInWithThePackOpenedOnTheLevelWon sets up the farm world with sheep, skips the tutorial, and puts the player at level 24. It then calls NotifyMatch3Won on the RewardController and moves the player to level 25 before reloading. That pairing encodes the old rule that the PassiveLineBombs pack opens on winning level 24. The unlock has probably moved one level earlier in the booster or level configuration in other files, with the lesson now at 24. With that change, winning 24 no longer opens the pack, and the puppy and the free pack in the shop would not appear where the test expects them.

So I shift both steps down by one. The world is set up at level 23, and after the win it advances to 24. I also update the header comment so it says the pack opens after 23 and its lesson comes at 24. The assertions stay as they are: the EpicReward window shows, then the puppy, then the shop with the hand on the buy button, and the pack lands in BoosterInventary. I should check the other tests in this class that rely on that unlock level, such as ones for the lesson or for the pack's stock, to see whether they need the same shift.